When no group matches during the link write for the own-dictionary group record, the record ends up with an empty group symbol. RowFinalize then writes the length and name under that empty symbol. The record should carry the parent's symbol instead, so the fallback row stays tied to its parent group.

Right now the no-match branch calls ResetIdentity on tableGrupa_sl_wlasnyLink0 and blanks every field. That includes Symbol_grupy_wlasnej.Symb_GRZ, which is set to "". Dl_symbolu is set to 0 and NZ_GRWL.Nazwa_1 is set to "". RowFinalize later fills in the length and name, but the symbol stays empty, so the row has no link back to the group it belongs to. The fix is narrow: I assign parent.v_Symbol.Symb_GRZ to the symbol instead of the empty string. The length and name stay blanked so RowFinalize can still derive them. I also update the comment to say the symbol is now the parent's.

The same empty-symbol pattern exists in the GR_Zdarzen and Grupy_sald link writers, and they get the matching change. In Grupy_sald the parent value is v_Symbol itself. I should still check what RowFinalize computes when the symbol is the parent's rather than empty. A test should pin down that a non-matching row ends up with the parent's Symb_GRZ, with the length and name that RowFinalize sets.